I want to add tests for the printing side, so that a full comparison report is written to a Word document and checked against the schema and for its expected text. These tests need an XML differences converter configured like the report tests already use. That converter can only be built inside a ReportTests instance today, and its culture resolver reads settings from that instance's temporary folder. The printing tests need to build the same converter without creating a ReportTests object.

Right now `XmlConverter` and `Resolver` in ReportTests are private instance methods. `Resolver` builds its `UserSettingsService` from `Path.Combine(_folder, "settings.json")`. `_folder` is the test instance's field, so neither method can be made static while it depends on it. The new print handler test wants to call `ReportTests.XmlConverter(AppDomain.CurrentDomain.BaseDirectory)` directly. The application folder there is the test output directory, and putting a settings file next to the binaries would be wrong. Instead, `Resolver` takes an optional `settingsFolder` that falls back to the given `folder`. `XmlConverter` passes a fresh random path under the temp directory. That gives the culture resolver a settings location that probably holds no file, so it behaves like a first run. It also can't collide with other tests.

I make `Resolver` static and `XmlConverter` internal static, so the printing tests in the same assembly can reach the converter. Duplicating the wiring of `ConfigurationPathProvider`, `ConfigurationProvider` and the matcher in another file would drift. One thing to check is that existing callers of `Resolver` still get the folder they expect. Before, settings always went to `_folder`. Now a call without `settingsFolder` uses the application `folder` it was given. Callers that relied on `_folder` should pass it explicitly. The print test should confirm that the document validates and contains the localized headings and the expected changed values.